The field and cow buying lessons stall when the town has fewer fields or cows than the level opens. Once field allowances follow the level's open rows, the silo-full harvest test's extra fourth field should no longer use the same field kind as the level's opened fields, so the scenario stays consistent.

Today a field's allowance counts only the fields already placed. The field lesson therefore cannot offer more fields than the town has, and the fix is to raise each farm ref's possible count to the number of OpenLevel "Farm" rows that the avatar's level reaches. The harvest-drag test in ProductionTests seeds a fourth ripe field, FarmNo 4, with FarmRef 1 and CropRef 101. That puts more fields of ref 1 in the town than the new rule probably allows, so the town is no longer one the game could produce. That could change what the prop UI offers or open a path the test never meant to reach.

I would rather keep the new rule strict than loosen it for this fixture. So I give the fourth field FarmRef 1009, a different field kind, and leave its position, crop and ripeness alone. I still need to confirm that 1009 is a real row in the Farm table. The test should still pin down that FarmNo 3 is the one collected and that the silo-full widget appears.